The summary comment above the @param pattern misdescribes its character class. It says the class with the line-break subtraction accepts "whitespace" up to the end of the line, which suggests it matches line breaks too. It should say which characters are accepted and that line breaks are excluded, so readers don't misjudge how a '\r' is handled.

Right now the comment on _javaDocPatternParam quotes the whole class [\w|\s-[\r\n]] and says it accepts word characters, whitespace and a literal '|'. That is only true of the base class. The subtraction removes '\r' and '\n', so not all whitespace is accepted. The comment then mentions a '\r' staying outside the element as a side note, without saying why. A reader could easily assume \s still covers line breaks here. The regex itself is correct, and the subtraction of '\r' from the class is what leaves the '\r' out of the captured description.

I only want to change the wording, not the pattern. First I'll describe the base class [\w|\s] and the rule that other punctuation makes the match fail and leaves the tag alone. Then I'll say separately that line breaks are subtracted, and that this keeps a trailing '\r' outside the element. _javaDocPatternReturn uses the same class and behaves the same way, so its matching doesn't change either. No behaviour changes, so no new test is needed.